When migrating the profile registry, a key that the validator answers Copy for arrives in the destination as an empty shell. Its subkeys are recreated, but none of its values are written. For example, the Palettes settings lose their Width and Dock. Copying a key should carry its values over unchanged.

In the migrator, once the validator answers Copy for a key, each value under it is set to RegEntryAction.Ignore. Because of that, the "if (eAction != RegEntryAction.Ignore)" branch never writes anything. The comment says so plainly: only the subkey structure is recreated. That contradicts what Copy means for a key. The fix is to set those values to RegEntryAction.Copy, so they go through the same writing path as everything else. The validator still gets no say on individual values under a copied key. I could have asked the validator value by value instead, but that would undo the point of a whole-key decision.

The test should check that a copied key keeps its values exactly. Palettes under <<Unnamed Profile>> should come through with Width 300 and Dock "Left". The nearby checks should keep holding: Drawing Window stays ignored, and the installed profile stays.